The Unity scripts still fetch components in an old, verbose style. They use GetComponent(typeof(X)) with an explicit cast, or a string name with a cast, and they also carry redundant parenthesised casts on numeric literals. This is noisy and harder to read, and string lookups miss renames at compile time. We want idiomatic, type-checked component access and clean literals, with no change in gameplay behaviour.

In BallController, the goal, save and "Out" paths each look up the Penaltis script on "Main Camera" using GetComponent(typeof(Penaltis)) and then cast the result. Start fetches the UI object's Transform the same way. All of these work, but the casts only add noise. The generic GetComponent<Penaltis>() returns the right type directly, and every GameObject already exposes its Transform through the .transform property, so the uiTransform lookup becomes GameObject.Find("UI").transform. I am keeping the GameObject.Find calls and the lookup at each call site instead of caching penal once. Caching would change when the lookup happens, and this task is only a cleanup. As before, a missing object still fails at the lookup, and a missing component still fails at the HanTirado call.

The same cleanup runs through the other scripts. Mainmenu's string-based GetComponent("AguantaInfo") becomes generic, which also means a rename of AguantaInfo now breaks the build instead of failing silently at runtime. In Shot, (float)3 becomes 3f and the redundant parentheses around the negations are dropped. Random.Range with 3f keeps the float overload, so the range stays the same. Other files that change with this probably need the same pass. No new tests are needed, but a play-through should confirm that a goal, a save and an out still call HanTirado with the same true/false values.